The UI tests drive the feature editor by clicking its buttons. A button that sits on a tab that is not currently shown does nothing when clicked, so any test that reaches such a button silently skips that step. Beyond that, several areas have no tests at all: the resource editor (creating a file, adding and deleting cultures, picking a string in select mode), the feature manager writing every element kind and reading it back, resource strings resolving per culture, and the editor's validation warnings. These need coverage so regressions surface.

Right now the `Click` helper finds the button by name and calls `PerformClick` on it. In WinForms, `PerformClick` only raises the click when the button can take focus, and a control on a `TabPage` that is not the selected tab counts as not visible. So for a button like `btnPageGeneral_PickResource`, which probably lives on a tab other than the first, the call simply returns. The test then moves on as if the dialog had opened, and its queued answers are left unused or get consumed by the wrong dialog. That is why the helper has to change before I add tests that reach buttons on other tabs.

The fix I want is to make the button really shown before clicking it. I walk from the button up through its parents, and at every `TabPage` I set the parent `TabControl`'s `SelectedTab` to that page. This also covers tabs nested inside tabs, because the walk goes all the way to the top. The other option the code invites is calling the protected `OnClick` through reflection, which skips the visibility check. I don't want that. It would click buttons a user could not reach, and it would skip whatever the form does when its tab changes. Selecting the tab is what a person would do first, so the test stays honest. I'll note this in a short summary comment on the helper.

With that in place I can write the resource editor test. It opens the editor from `btnResourceEditor` and creates a file in the feature's Resources folder. It sets an entry, adds a de-DE culture and sets a translated value, then adds fr-FR and deletes it again. After OK, only `Resources.resx` and `Resources.de-DE.resx` should exist, each holding its own value. Typing into the grid is awkward to simulate, so a small helper writes straight into the `data` table of the dataset behind `m_res_file_xml_doc`. That is the table the grid edits, assuming the field name still fits. The same test then selects the Title property and picks the first row in select mode. It should find `$Resources:_Res,News_Title;` in Feature.xml, which shows that select mode hands back a resource string and not the plain value.

The feature manager test builds a `FeatureManager` straight on the project item for the News folder. It adds a list template, content type, module, list instance and custom action to the default file, plus a field in Fields.xml. It also sets a dependency, the scope and the hidden flag, writes everything, and reads it back with a fresh instance. Order and file placement must survive the round trip, and so must the content type's child `FieldRefs`. Removing the first element must take the ListTemplate out of Elements.xml and leave the Module in place.

Resource string resolution can be tested without the UI. `ResourceStringContainer` is not public, so I reach it by reflection. It should cover an explicit `_Res` file, a default file combined with a culture, a culture that has no file (null), a shared file that exists only for a culture under 12/Resources, and a plain string that passes through unchanged.

Last, the validation test adds two custom list templates that end up with the same type, 10001, so saving is refused. After changing one to 10002, it adds a content type with no group, and that triggers a warning which the test cancels. Two "Validation error." titles should appear, and Elements.xml must keep exactly the same text. That pins down that neither the refusal nor the cancelled warning writes anything.